The maintenance module has two helpers that do almost the same thing: each runs one SQL statement over its own connection, logs failures and shows a message unless told to stay quiet. One connects to the main database and the other to the server alone, for creating and dropping databases. Keeping both means every fix to error handling or connection setup must be made twice, and they can drift apart. One routine should cover both cases. Existing calls against the main database must behave as before, and creating, dropping and cleaning up databases must keep working.

Today CrearVarios opens a MySqlConnection built with CadenaConexion using Ser_localHost, the root user and password, and DBGlobal. It runs the statement with ExecuteNonQuery and returns whether that worked. CrearVariosServidor is a private copy of the same body with one difference: it passes an empty database name, so it connects to the server without choosing a schema. Its catch logs through Errores_locales under its own name with the first 200 characters of the SQL, and shows a MsgBox when callar is 0. Three places use it: CrearDBase, Dkill_dBase, and the cleanup of the copia database after an update.

The only real difference between the two is the database argument, so I want to pass it in. I add an optional basedatos parameter to CrearVarios, defaulting to Nothing, and pass If(basedatos, DBGlobal) to CadenaConexion. I could instead have the server variant call CrearVarios, or add a boolean "no database" flag. A string argument is more direct, and it also lets a caller target some other database by name if that is ever needed. The default keeps every existing two-argument call of CrearVarios on DBGlobal without touching those callers. Once the three callers pass "" I can delete CrearVariosServidor.

The key edge case is how If() treats its first argument. It falls back only when the value is Nothing. An empty string is not Nothing, so passing "" reaches CadenaConexion exactly as the old helper's literal did, and the connection goes to the server alone. That lets CREATE DATABASE, the USE that follows it, and DROP DATABASE run as before. Omitting the argument gives Nothing, which falls back to DBGlobal. I need to be careful that no caller ends up with an empty variable when it meant "use the default". Another effect is that failures in these paths are now logged under CrearVarios's name rather than "CrearVariosServidor". Any log filtering that relies on the old label would need a look. The quiet and loud behaviour still follows callar: CrearDBase passes its own callar, Dkill_dBase passes 0, and the copia cleanup passes 1.

Since CrearVariosServidor was Private, its callers should all be in this module. I still need to search the whole module for uses beyond the three I know of before removing it. I also update the doc comment on CrearVarios so it explains the new parameter and that "" means the server alone.

A test should check four things. CrearDBase on a fresh name creates the database and applies schema.sql. Running it again on an existing database keeps its rows. Dkill_dBase drops a database. The DROP DATABASE IF EXISTS cleanup of copia returns quietly whether or not the copy exists. It should also confirm that a plain two-argument CrearVarios call still runs against DBGlobal. Finally, a failing statement with callar 1 should be logged without any dialog.